The metadata services now work on the document-management tables: a field's kind comes from the integer `TypeCode`, and values sit in typed columns (`StringValue`, `IntValue`, `NumberValue`, `DateTimeValue`, `BooleanValue`). The shared models do not yet give those integer codes names. They also lack the shapes for workflow-set metadata values, field translations, numeric field statistics and data-source choices. So the services cannot build, and comparisons against raw numbers would be fragile. The codes need names that match the stored numbers, plus these transfer shapes, so the metadata features build and read clearly.

This models file currently ends with `ConfigCategoryStatus`. The services now query `_dmsDB.DmsExtraFields` and `DmsExtraFieldValues` and refer to names it does not define. For example, `EnsureNotSumSourceAsync` filters on `TypeCode == (int)ExtraFieldTypeCode.Calculated`. `GetExtraFieldValueAsString` and `TryNormalizeExtraFieldValue` switch on Integer, Decimal, Calculated, DateTime and YesNo. Without named codes, those services either fail to build or fall back to bare integers scattered through the code. I want one shared definition instead of constants local to each service, because several services read the same `TypeCode` column.

The numbers are the crux. `TypeCode` is persisted, so each enum member has to carry its stored value explicitly: Text 1 through Table 11, with Calculated at 9. Several sets share values on purpose. `ExtendedMetadataTypeCode` gives Sum, Multiline and Table the same 9, 10 and 11 as the main field types. `DynamicListDataType` reuses 1–4 and 6 but has no 5, because a file has no list value type, and names 9 Number for the calculated sum. `ExtraFieldDataSource` lists where a data-source field draws its choices, 1 to 6, ending with GpsLocation. I will spell out every value rather than rely on implicit numbering, so that reordering a member can never shift a stored code. `RangeType` nests inside a static `GeneralStatuses` class, which is probably how callers expect to reach it. `AppConstants.DefaultLanguageSymbol` is "ro", the language of the default translations.

The DTOs should mirror the typed columns. `ExtraFieldWorkflowDTO` carries a generic `Value` next to every typed value, each nullable, plus the field's type code, range type, required flag and `DataSourceProperties`. A caller can then fill whichever column matches the type. `SummaryExtraFieldForStatsDto` keeps `Count` and `Sum` non-nullable but makes `Min` and `Max` nullable, because a field with no numeric values has no minimum or maximum. `LookupOptionDTO` defaults `Id` to an empty string so a choice is never null-keyed.

Other code still needs a look. The remaining services moving off `_context.ExtraFields` probably reference these names too, and whatever maps `ExtraFieldTrDTO.Language` relies on `GeneralObjDTO` existing. A test should pin the numeric values: `ExtraFieldTypeCode.Calculated`, `ExtendedMetadataTypeCode.Sum` and `DynamicListDataType.Number` all equal 9, and Integer is 2 and YesNo is 6. It should also check that a Calculated field's stored value is read from `NumberValue`.